When a device starts a reply and then falls silent partway through, the command list executer keeps waiting for the rest of the reply instead of timing out. The list never finishes and never reports failure. A half-sent reply should end in a command timeout, so the run returns false within a reasonable time.

Today OnMessageTimedOut treats an expiry as a real timeout only when no packet is being assembled and the driver buffer is empty. Otherwise it clears _dataReceiving so that the next expiry without data counts. The timer is one-shot, though, and nothing starts it again on that path. Once a partial reply arrives and then stops, no further expiry ever comes, and the executer waits forever. The fix is to restart the timer with _actualCmd.Timeout after clearing the flag, and to update the doc comment to say so. The code already has the "second expiry counts" design, so restarting the timer fits it better than turning the timer into a repeating one.

The test uses a fake ICommunicationInterface. Its Write hands back only "O" on the thread pool, and the test checks that StartExecuting returns false within 30 s.

Separately, the file write and read retry loops use `File.Exists(_rcvFileName) || i < tryMax`. While the file exists, that condition never lets the loop stop. I'll bound both loops at tryMax alone, and add a 10 ms sleep on read errors so the 2 s budget is real.